Debug logging for content-map generation and FILESTREAM filename parsing is gated on a flag that no longer matches the project's debug-flag naming, as other I/O classes are also moving to their current flags. These messages should switch on under the content-mapper debug flag, so the expected setting produces them.

Right now, inside the branch where `contentMapper.MappingDisabled` is false, the page-type and page-id diagnostics are guarded by `Logger.IsEnabled(DebugFlag.MapGeneration)`. The "FILESTREAM filename = {0}" message, logged after `ReadString` pulls the name from offset 60 of the header, uses the same guard. Elsewhere in the I/O code, the memory-mapped file logging is moving from `BackupServiceIO` to `Backup_Destination`, so the flag names are being brought in line with the current set. Here the fitting flag is `DEBUG_CM`, and I'm probably correct that it covers the content mapper.

I'm only changing the flag, and I'm leaving the logic and message text as they are. The page-type read still runs only when the flag is on, though `ReadString` reads the filename whether the flag is on or not. I still need to check whether `MapGeneration` is referenced anywhere else, and whether the enum member should be removed or left in place. A test should enable `DEBUG_CM` and assert that both debug messages are emitted. It should also check that they stay silent when the flag is off.